When a contour series is cut down to a sub-range, the resulting series loses information. For table-based axes, whose samples are not evenly spaced, the cut lands at the wrong samples. The new series also drops the source axis unit and the source's properties. The range selection should respect the real axis positions and keep the unit and metadata.

Today the start and end sample indices come from pure arithmetic: Floor((from - global_from) / s) and Ceiling((to - global_from) / s). That is only valid when samples sit on a uniform grid. When the axis is a TableDataAxis, each sample has its own stored position, so this arithmetic picks the wrong samples. Such an axis can already look up a value, so I use axis.GetIndexOf(from) and axis.GetIndexOf(to) in that case and keep the arithmetic for everything else. GetIndexOf may not round up the end index the way Ceiling does, so the partial last sample may be handled differently. I still need to check what it returns for values outside the axis. The existing startIndex < 0 clamp probably covers part of that.

Where the resulting LinearDataAxis is built, the unit is hard-coded to null. I pass item.Axis?.Unit so the unit survives and a missing axis does not throw. The result also starts with an empty PropertyMap, so I merge item.PropertyMap into it. The meaning of the null second argument to Merge is unclear and needs a look. Tests should cover a non-uniform table axis slicing to the expected samples, the unit being kept, and the properties being carried over.